When more than one pack is taken out during a single shift, the shift report shows the wrong "Removed" count. Every pack removed in the shift should be counted and listed, in both the PDF report and the Excel export, so that inventory reconciliation stays correct.

The new test closes the first shift. It then stores a second removed pack (789-444444, Cash Ball) the same way the report worker writes removed.txt, assigns it to the last report row and reloads the view. The PDF's Removed Packs section should list both packs. The summary line should read " Removed 2 Back Inventory", and the Excel CSV should have ",Removed,,2,,". The fix is probably in the code behind ReportView.LoadView, in the report manager's Excel path, or in both. My guess is that the Removed figure comes from a single record or a per-pack flag instead of a count of all removed rows tied to the report id. I still need to check how Removed.AssignReport links rows to rpid.

I want the count taken from the same rows the Removed Packs table already lists, so the number and the list can't disagree. The Excel export must use that same source too. The test should pin down the list order, the count in the PDF text, and the matching CSV row. It should also keep the earlier single-removal assertions passing.